Two things go wrong during play. When the player drives into a car that has a speed of 0, the crash itself is recorded, but the parked car's physics breaks: its position turns into NaN and the car is effectively lost from the scene. That car should simply be knocked over like any other.

Separately, a praise phrase shown on screen should keep turning to face the camera for as long as it is visible, right up until it fades, and it does not do that reliably.

In Obstacle's crash response, the impulse is cForce times 4 times currentSpeed divided by speed, where that ratio is the speed rate given at Init. When a car's speed is 0, that division yields NaN or infinity. AddForce then feeds it into the rigidbody, and the following physics steps spread it into the car's position. The torque impulse does not depend on speed, so I can keep the tumble and guard only the push. A stationary car gets a push factor of 0 but still rolls over from the torque. I considered recomputing the rate some other way, but a car that was not moving has nothing to carry into the push, so zero is the honest value.

The test needs a car placed a little ahead of the player with its private speed field forced to 0 through reflection, initialised with a rate of 1. Holding for a while has to end in a "Crashed" failure. After another second of simulation, none of the car's position components may be NaN.

For the praise phrase, I still need to check how its Billboard child updates its facing while the praise is showing, because it probably does not follow camera changes every frame. The test rotates the main camera to an arbitrary angle and advances one frame. It then requires the billboard's forward to be within a degree of the camera's forward, and it does this before the existing check that the phrase is fading.